The ParameterValueSource form class does not build. Its code refers to controls named TblSubstitutionList, BtnAddListItem and BtnDeleteListItem, which the form's designer does not declare, and it carries grid handlers that are written against a different layout and are never connected. The Add and Delete list-item buttons are also not hooked to their click routines, so even a working build would leave them dead. I want the class to compile against the controls the designer actually has, and the two buttons to add and delete substitution-list rows when clicked.

Right now the constructor hides and collapses TblSubstitutionList, and the grid setup routine enables BtnAddListItem and disables BtnDeleteListItem. Neither control name appears among the form's designer fields. The designer's controls are ButtonAddListItem, ButtonDeleteListItem and a grid called C1FlexGrid1, which is probably the hidden placeholder the constructor meant to collapse. OnButtonAddListItem and OnButtonDeleteListItem have the right signature for Click, but nothing attaches them, so clicking either button does nothing. I'm fixing both faults at once.

I could rename the designer controls to fit the code, but the designer file is generated and other partial files probably already use the Button* names. Elsewhere in the same folder the dialog buttons are being wired to ButtonOK and ButtonCancel. So I change this file to the designer's names. For wiring, a Handles clause on each routine matches what the sibling dialog code does. It only compiles if ButtonAddListItem and ButtonDeleteListItem are declared WithEvents, and I still need to confirm that in the designer.

C1FlexSubstitutionList_AfterEdit and C1FlexSubstitutionList_RowColChange have no Handles clause and no AddHandler attaching them. The grid they name has no such events wired in this design. I don't want to delete that logic outright, because it holds the delete-button and editable-column rules. So I move the two routines into a separate file that stays out of the build for now, renaming their button references to the Button* names so they are ready when the grid is rewired. This has a real cost that needs a follow-up. With RowColChange inactive, nothing in this file turns ButtonDeleteListItem back on after setup disables it. Cell edits also no longer call ResetSubstitutionList. Column 0 stays read-only only if the grid's own default editing settings say so, and that still needs checking.

A test should build the form and check that C1FlexGrid1 is invisible with height 0. It should check that after grid setup ButtonAddListItem is enabled and ButtonDeleteListItem is disabled. It should also check that a click on ButtonAddListItem adds a row to C1FlexSubstitutionList and renumbers it through ResetSubstitutionList. Once the delete button can be enabled again, the same test should cover deleting the selected data row, never the fixed row 0.